In the managed interop wrappers for the Developer Studio automation objects, some basic read-only properties cannot be reached. Code that uses the projects collection cannot ask how many projects it holds through the typed interface or through the class. A project cannot report its full path through the class. Add these properties so that add-ins can enumerate projects and locate project files without falling back to late-bound IDispatch calls.

Right now IProjects exposes the enumerator, at DispId -4, but no count. The class that implements it has Item at DispId 0 and explicit implementations of IDispProjects members such as Application, but no public Count. The project class lists reserved methods and an explicit IDispGenericProject.Name, but no public FullName. Callers holding the typed interfaces get nothing for these members, even though the dispatch interfaces have them. I'm declaring Count as a read-only int property on IProjects at DispId 2 and implementing it on the projects class as a public virtual extern getter with the same DispId. I'm also adding a public FullName string getter at DispId 1 on the project class.

The DispIds have to match the type library, because a mismatch would call the wrong member when the call goes through dispatch. IProjects uses Count at 2, while IDocuments in the companion wrappers uses Count at 1, so I can't copy one to the other. I'm adding Count to the vtable interface too and not only to the class, so interface-typed callers see it. Member order matters for vtable layout on ComImport interfaces, so where I place Count in IProjects needs checking against the type library. That fits with the companion changes that add FullName to IGenericProject and Count and FullName on the documents side. A test should open a workspace and check that Count equals the number of items the collection enumerates, and that FullName returns the project file path.